When an unusable audio file is converted and saved into the audio library, the result does not land in its category folder. The category name is glued onto the file name, so category "Rock" and "a.mp3" produce "...\Rocka.mp3". Converted files should go inside the category folder.

Today the target path handed to FormConvert as convertedfilepath is built from UserAudioLibraryPath, a backslash, mf.Category and Path.GetFileName(mf.Path), with no separator between the category and the file name. The file therefore sits directly in the library root under a merged name. Anything that later lists files by category folder probably never finds it. The existing comment even describes the "Rocka.mp3" result, so the behaviour is known and simply wrong. The fix is to put a backslash between the category and the file name, keeping the backslash style the rest of this line already uses.

I could switch to Path.Combine, but that would mix styles. The library test builds these paths with backslashes too. FormConvert is documented to write a preset audio target as .mp3, so the extension is handled there. Whether FormConvert creates a missing category folder still needs a look. A test should pin down that category "Rock" with "a.mp3" leads to a path under the Rock folder.